The names for where a form field's label goes are unclear and overlap: some fields use "InPlace", others "Hidden" or "Top" or "Left" for much the same layouts. Form attributes should use one clear, consistent set of positions so field layouts read plainly.

The Help property declares an OzGPC_Container on the "Help" tab page. It has an empty Label and LabelPosition set to OzA.LabelPosition.InPlace, along with HideIfEmpty and a 407px max-width style. Since the label text is empty, the real intent is simply that no label appears. The other form declarations are moving to a new naming scheme: Hidden becomes None, Top becomes Above, and Left becomes Before. InPlace probably folds into None as well, so I will switch this attribute to None and leave the type, order, tab page, style and HideIfEmpty as they are.

I could keep InPlace as an alias. But two names for "no label" is the kind of overlap this cleanup is meant to remove. Any remaining uses of InPlace or the old names elsewhere in the project still need a look, and so does how the form renderer treats None. A test should check that the Help tab still renders the container with no label column and that the container is hidden when the help is empty.